Several Maine corporate return calculations give wrong amounts. The refund ignores the penalty, so it is too large. A research-expense excess below the base lowers the credit. The largest unemployment contribution can be missed. The recapture percent is rounded and not treated as a percent. The capital investment credit is always zero. The fishery credit limit uses a stale Schedule C value from an earlier run. A failure while loading data also leaves the application marked busy for good. These amounts flow into filed returns, so each one needs to be computed correctly.

The loading method sets up the busy-status thread and then runs a long chain of queries. It sets BraneNo.gblnIsApplicationBusy back to false only at the very end. If any query or any FormatAmount call throws, that reset never runs, and the application stays marked busy. I want to wrap everything after the thread start in a try and move the reset into a finally. The body stays as it is; only the final statement moves. In the same method, the me_cap_inv_crd query reads only me_cap_inv_crd_usdct. WrkshtCapInvest takes 9% of me_cap_inv_crd_dealw, and nothing in this class loads that field, so the current-year credit is zero unless something else in the same instance sets it. I'll add the column to that select, format it the same way as its neighbour, and update the comment in WrkshtCapInvest.

The refund first caps me_amount_credit_nextyear at me_ccorp_total_overpay and then takes it away from me_overpayment. That mixes two bases. The amount credited forward is limited by the overpayment left after the penalty, but the refund starts from the gross overpayment, so the penalty is never taken out of the refund. Taking the refund from me_ccorp_total_overpay makes the credit and the refund split the same figure.

In the research expense credit, me_ccorp_resexp_excess is the current qualified expense less the three-year average base. When expenses drop, it goes negative. A negative value gives a negative 5% credit, which reduces me_ccorp_totavl_credit below the basic credit plus the carryover. An excess under the base should simply earn nothing, so I'll clamp it at zero after rounding and before the 5%. The old comment described the negative behaviour as if it were intended, and I'll rewrite it.

The jobs contribution comparison is a nested if. When cont1 is greater than cont2, it takes cont1 and never looks at cont3. Taking Math.Max of cont1 and cont3 in that branch is the smallest fix. The else branch already compares cont2 and cont3, so all three values are covered. I could collapse the whole thing into one three-way max, but that reshapes more code than the bug needs. Ties in the first comparison still fall into the else branch, and that branch gives the right answer.

For recapture, recap_percent is the total of the rows' percentages. Rounding it to a whole number loses any fractional percentages. Multiplying the claimed credit by a raw percent such as 20 inflates the recapture a hundredfold. I'll drop the rounding, divide by 100 in the product, and round only the result. The comparison with me_unused_cdt that follows stays the same. I should check that the recap_invest_property values really are stored as percents and not as fractions; the existing multiply suggests they are meant as percents.

The fishery credit limits itself to half of me_schC_credit_maximum. That value was saved by an earlier Schedule C run, because this worksheet runs first. I'll work the liability out directly: me_schC_credit_recap plus the Schedule C corporate income tax, taken through GetOverRideAmount so a user override wins over me_corp_income_tax. I still need to confirm that me_schC_credit_recap and me_corp_income_tax are already current when this worksheet runs. If they are not, the result is stale again. Tests should cover each of these: a refund with a penalty, a negative research excess giving zero credit, cont3 as the largest with cont1 greater than cont2, a fractional recapture percent, a non-zero dealw flowing into the 9% credit, the fishery limit on a first run, and the busy flag clearing after a query throws.